In the mail view, a message that has not been opened yet shows an empty To line. The From line already falls back to the list header, but To does not. A message that carries a meeting invitation does not expose that invitation to the reading pane, so the invitation cannot be shown next to the message. Also, applying or removing a label on a message does not tell bindings that the label set changed, so labels shown elsewhere can go stale. Recipients, the invitation and labels should show correctly and stay current.

Today `To` reads only `Message?.To`, so it is null until the full MIME message has loaded. `From` already falls back to `MailHeader.From?.AddressFull()`. I'll give `To` the same shape: if there is no loaded message, join the header's `To` addresses with ", " using `AddressFull()`. This assumes `MailHeader.To` is never null, which still needs a look. `Cc` has no header fallback and I'm leaving it that way.

For invitations, `MailMessageAgendaReplyUtility.ParseSchedule(MailBody)` already pulls the calendar part out of a read body. Rather than store a new field, I'll add a computed `Schedule` property. It takes the first event and converts it with `ScheduleManagerVM.ToEvent(invitation, 0)`, and it returns null when there is no calendar part or no event. The value depends on the body, so the read-body method has to raise `Schedule` alongside `From`, `To` and `Cc`. Otherwise a bound panel will never notice it. I still need to check that `ParseSchedule` tolerates a null `MailBody`, because the property can be read before any body exists.

When labels change, `Labels` gets items added or removed, but some bindings go through the whole property, probably through converters. Raising `nameof(Labels)` after the update lets those refresh. That matters more now that the message menu rebuilds its label submenus from `message.Labels`.

Tests should check three things. An unread message shows header recipients in `To`. A body with an invitation yields a non-null `Schedule`, and a plain body yields null. Applying a label raises a change notification for `Labels`.